The business-object wrappers in the SBO data layer do not build. Their properties return and accept our own enum types, such as SboFormattedSearchAction on the formatted-search wrapper, but hand them to and from the SAPbobsCOM objects as if they were the same type. Many files also import namespaces that are unused or gone. The library needs to compile again, with the wrappers keeping their public enum-typed API.

In the formatted-search wrapper, ActionType is typed as SboFormattedSearchAction but its getter returns m_formattedSearch.Action directly and its setter assigns the value straight back. The SAPbobsCOM property is BoFormattedSearchActionEnum, and C# has no implicit conversion between distinct enum types, so this fails to compile. The same mismatch shows up elsewhere: issue method, user table type, field type and subtype, payment doc type, and inventory base type. I'll cast explicitly both ways, which keeps our enum on the public surface and doesn't leak SAPbobsCOM types to callers. The casts assume our enum values line up numerically with SAP's. I can't confirm that from this file, so I still need to check each enum definition against the SAP enum.

I'll also drop the dead usings: Data.Common.Definitions, Sbo.Helpers and Sbo.TransactionProcessors. Those namespaces probably no longer resolve, or they might make an enum name ambiguous. A good test round-trips every enum member through the wrapper property and checks that get returns what set stored.